The collection wrappers, SolidsHolePresetCollectionBase among them, cannot be created from managed code today. Callers holding a pointer to the native collection have no way to build the managed view over it, either with or without a custom proxy-wrapping delegate. I want each wrapper to be constructible straight from that native pointer, starting empty and taking its items from the native side as they arrive.

Right now SolidsHolePresetCollectionBase already has the fields it needs: m_ProxyWrapping, m_spWrapping and m_spCollectionObserver, plus a disposal path that tears down child view models, then the observer, then the wrapping reference. What it lacks is a constructor that fills those fields. I'm adding one that takes the NativeRecord35 pointer, a ProxyWrapping delegate and an unused int, and a short overload that passes null and 0 through to it. The base ReadOnlyObservableCollection gets a fresh empty ObservableCollection. The wrapping reference holds the input pointer cast to the native block type, and the observer handle starts out wrapping null. This means the observer holder classes need their own pointer-taking constructors that allocate a zeroed 16-byte block and store the pointer in its first slot. The sibling collections (segment, entity reference, instance reference and subtype) get the same pair of constructors so they all behave alike. EntityReferenceViewModelCollectionBase takes a bool for the unused argument rather than an int.

The DestroyProperties methods declare Action unqualified. I'm spelling that out as System.Action. I suspect a bare Action could clash with another type of that name in these namespaces once new code is added, though I still need to confirm that. A test should check four things: constructing from a pointer with no delegate gives an empty collection, the observer slot holds null, the wrapping handle returns the input pointer, and Dispose still runs cleanly on a freshly built instance.